In the member card discount-rate dialog, the grid currently stretches its columns to fill its 360-pixel width, so the discount category and discount rate columns get whatever share the grid hands out. I want each of the two columns to have a sensible width of its own, so the category names and rates read well.

Right now dataGridView折扣率 is set up with AutoSizeColumnsMode = Fill and bound to m_DataSet.Tables[0]. So every generated column, including the read-only ones, splits the width the grid makes available. In the DataBindingComplete handler I already rename the headers of "类别折扣名称" and "类别折扣率" and make every column other than the rate read-only. That handler is the natural place to size the columns, because the columns only exist once binding finishes.

I'll drop the Fill mode rather than keep it and tweak FillWeight. A fixed Width is only respected when the columns aren't auto-filling, and fixed pixel widths are simpler to reason about. I'll give the category column 180 and the rate column 120, which is 300 together inside a 360-wide grid. Any other columns the table brings along probably fall back to the default width, and a horizontal scrollbar may appear, so that needs a quick look. A check should open the dialog and confirm both widths, and also confirm that only the rate column can be edited.